Measuring or drawing text with GetWidth or GDIDrawText means passing the width factor, and for GDIDrawText the rotation angle, every time, even for plain unrotated text at normal width. Callers should be able to give only the text and height in that common case.

Right now GetWidth(txt, H, Fz) and GDIDrawText(g, C, txt, pt, H, Fz, A) need every argument. Most callers, probably including the new canvas and entity code landing alongside this, want a width factor of 1 and no rotation. They end up writing those literals over and over or simply don't compile. I'll make Fz default to 1 in both methods and A default to 0 in GDIDrawText. That way existing calls behave as before, and shorter calls get the neutral values.

I prefer defaults over new overloads because they keep one method body and avoid ambiguity with any other overloads. The NoInlining attribute and the method bodies stay as they are. One catch is that default values are baked in at the call site, so callers in other assemblies keep the values they were compiled with until they are rebuilt. A test should check that GetWidth(txt, H) equals GetWidth(txt, H, 1), and that a GDIDrawText call without Fz and A returns the same value as one passing 1 and 0.